The private helpers that parse and assemble validation results in the PowerBIRTP run view model have a stray "1" at the end of their names: GetResultSet1, CustomizeResultsData1 and ProcessData1. No unsuffixed versions exist, so the suffix suggests a second variant that isn't there and confuses anyone reading or searching the code. The same helpers carry the same suffix in several other view models that share this pipeline. Please drop the suffix everywhere, including in the doc comments and inline comments that mention these names. Behaviour must not change.

In this view model, GetValidationData fills a six-slot Results array: 0 source duplicates, 1 target duplicates, 2 only in source, 3 only in target, 4 differences, 5 matched. It then calls GetResultSet1, which parses slots 2 to 5 into tables named OnlyA, OnlyB, Differences and Matching Rows. GetResultSet1 hands that DataSet to CustomizeResultsData1. That method adds a RESULT TYPE column and calls ProcessData1 once per non-empty source table, with the labels "A", "B", "differences" and "Matching Rows". Only after that does it rename the columns through change_Column_Text. The logic is coherent. The only problem is that each method ends in "1", and nothing unsuffixed exists that it could be set apart from.

The suffix is probably a leftover and has no meaning. It makes readers go looking for a "non-1" variant. It also makes cross-file searches awkward, because the same trio of names appears in TestPlans.ViewModel and CommonControls.ViewModel classes, each with its own private copy. Renaming all of them together keeps the shared vocabulary consistent, so someone who follows the pipeline in one file recognises it in the next.

I'm renaming in place, not adding new methods and deleting the old ones. All three are private and are called only inside their own class: GetResultSet1 from GetValidationData, CustomizeResultsData1 from GetResultSet1, and ProcessData1 from CustomizeResultsData1. That means no external caller can break. I'm also not merging the per-file copies into one shared helper, even though the duplication invites it. That would be a behavioural refactor, and the copies differ in detail, for example in how they pick the column template and how they treat Columnset. That can be a separate task. Here the aim is purely cosmetic.

The part that is easy to get wrong is the comments. The doc comment on FillRunView explains the ordering through ProcessData1. The summary on GetValidationData says GetResultSet1 depends on the slot order. The GetResultSet1 summary names CustomizeResultsData1 as the consumer of the table names. Inline notes near the matched-rows parse, the Columnset lookup, the RESULT TYPE column and the change_Column_Text call also refer to the old names. Each of these has to be updated, or the comments will point at methods that no longer exist. The same applies to the other view models: their slot-order comments, their "CustomizeResultsData1 later replaces MatchedRowsData" notes and their call sites all need the new names.

Nothing around the renamed methods moves. The table names passed between the steps, the slot indices, the RESULT TYPE column name, the ordering of ProcessData calls before change_Column_Text, and the catch blocks all stay as they are. Before finishing I'll search the solution for any remaining "ResultSet1", "ResultsData1" or "ProcessData1" text. That catches files I haven't opened yet and any reflection-by-name or XAML references. Private methods are unlikely to be referenced that way, but it is worth a check.

No new unit test is needed for a private rename, and the compiler catches any missed call site. Existing behaviour checks still matter, though. After the rename, loading a run with data in all four result slots should still produce the combined results grid with a RESULT TYPE column and rows labelled for A, B and differences. It should also still produce a separate matched grid. A run whose slots are all empty should still leave those grids empty, without an exception.